ToEpoch returns the wrong Unix timestamp for DateTime values whose Kind is Local. It subtracts the UTC epoch from the local wall-clock time without converting, so results are off by the machine's UTC offset. Local times should be converted to UTC first, so that equivalent instants give the same epoch value.

Right now ToEpoch subtracts the epoch constant, which is 1970-01-01 with Kind Utc, directly from whatever DateTime it receives. DateTime.Subtract ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The result is shifted by the local offset, including DST, and the existing comment documents this behaviour. Results are then rounded to whole seconds by Convert.ToInt64. I'll convert only when Kind is Local, calling ToUniversalTime. I won't call it for every value, because ToUniversalTime treats Unspecified as local time. That would change results for Unspecified inputs, which existing callers may rely on being read as UTC. Utc and Unspecified inputs keep their current behaviour, and the comment is updated to match.

A test should pin down three things. A Local DateTime and its UTC equivalent produce the same epoch. An Unspecified value still matches the Utc value with the same ticks. Rounding of fractional seconds is unchanged.